The search result item class refers to its entity interface and its result-kind enum through names that are unreadable and unclear. The same entity type is written one way on the `Entity` property and another way on the `FromEntity` parameter, and the kind members cannot be told apart by name. No one can tell which kind is an entity hit, a link, a jump or a plain display row without tracing the declarations. I want these references to name the real types and enum members, with behaviour left as it is, so the file reads plainly and matches the rest of the codebase.

Right now `SearchResultItem` holds an `Entity`, which is a searchable entity, and a `Kind`, which is a value of an enum. Every branch in the class depends on `Kind`. The `Detail` and `Hint` setters store a value only for one particular kind. The display name getter does four things depending on the kind. For two kinds it returns the entity-derived name. For one it returns `Text + Separator + name`. For one it returns `Text` on its own. For anything else it falls back to a localized string. The four factories each pin a kind: `FromEntity`, `FromLink` (link get), the jump factory with `text` and `targetId`, and `FromDisplay`. The trouble is that the enum type and its members carry unclear names, so the class works but its intent is unreadable.

The types behind those names are `WelreLio.Core.Model.ISearchableEntity` and `WelreLio.Core.BrainElementDataType`. The members map onto the factories. `FromEntity` uses `Entity`. `FromLink` uses `Query`. The jump factory uses `Tag`. `FromDisplay` uses `Redirect`. With the names written out, the logic explains itself. Only a `Redirect` item, which is a text-only display row, accepts `Detail` and `Hint`. A `Tag` jump shows its text, the separator and the name. `Entity` and `Query` show just the name. I'll write each reference out in full at every use site: the two properties, the private constructor parameter, the factory arguments and every comparison in the getters and setters.

I'm choosing full qualification over adding `using` directives. The surrounding namespace has an unclear name of its own, and a short `BrainElementDataType` or `ISearchableEntity` could probably resolve against something nearer in scope. Spelling out `WelreLio.Core...` removes that doubt. It also matches how the related files are moving. They now name `WelreLio.Synchronization.DataExchange.SyncWindow`, `BrainInfo`, `ISyncJob`, `WelreLio.Utilities.SequentialGuid` and `StringCipher` directly, instead of going through short unclear aliases.

One real inconsistency gets fixed along the way. The `Entity` property names the interface through a qualifier, while the `FromEntity` parameter uses the bare `ISearchableEntity`. Both should resolve to the same type. I still need to confirm that the bare name really pointed at `WelreLio.Core.Model.ISearchableEntity` and not at another interface with the same short name. If it pointed elsewhere, the object initializer assigning `Entity = entity` would have relied on an implicit relationship I don't want to break. Writing both as the same fully qualified type makes the assignment straightforward.

The behaviour must stay exactly as it is. This is a naming change only. Each comparison must keep its member, so that `Redirect` still gates `Detail` and `Hint`, and the `else` fallback still covers any kind outside the four. The localized fallback call and its `Decode(...)` argument stay untouched. I won't touch `Separator`, `displayNameOverride`, or the private `Text` and `TargetId` setters either. Other files that switch on `SearchResultItem.Kind`, or that build items, probably compile unchanged, because the enum type itself is the same. Any that used the unclear member names should still be checked and moved to the readable ones for consistency.

A test should pin down the mapping from each factory to its kind. `FromEntity` should yield `Entity`, `FromLink` `Query`, the jump factory `Tag`, and `FromDisplay` `Redirect`, with `FromDisplay` using `Guid.Empty` as its id. The display name should be checked per kind. For `Tag` that means the text, separator and name joined together. For `Redirect` it means the text alone. For `Entity` it means the entity's `NameForSearch`, unless an override is set. The test should also check that setting `Detail` or `Hint` on a non-`Redirect` item is silently ignored, while on a `Redirect` item the value is kept.